Several local variables in the curve-timing dropdown script carry names that mislead readers. The flag read from ApplicationManager.Instance.isC6 is called `ar`, and the parsed new timing in SetSecondsWithText is called `oldValue`. Related scripts have the same problem. These names should say what the values actually are, so the code reads correctly. Behaviour must stay exactly the same.

In ChangeCurveTiming, Awake reads ApplicationManager.Instance.isC6 into a local named `ar`. It uses it to preselect the "11 s" or "7 s" dropdown option. The fallback at the end of ParseSecondsStringWithText repeats the same `ar` pattern and returns 11f or 7f. SetSecondsWithText stores the parsed seconds in `oldValue` and passes it to ChangeTiming, but that value is the new timing, not an old one. Someone reading it would reasonably assume the opposite. I rename the locals to `isC6` and `newTiming`.

This is a rename only. I am not inlining the property read or otherwise restructuring, because that would widen a readability fix into a logic change. CurveManager's Awake uses the same `ar` idiom, and its time-scale lookup has the cryptic `curve_tmoScl`. ButtonRefHolder has a `temp`, and ConfirmMode has a `playerPrefString` that actually holds a mode name. I give them matching names in the same pass. No public member changes, so inspector bindings and callers are unaffected. I have not looked at everything, so any remaining `ar` uses elsewhere still need a check. A test, if any, should confirm the dropdown still preselects "11 s" when isC6 is set and "7 s" otherwise, and that an unparseable label still yields the same fallback.